When the mixer truck is teleported onto the "Spawn Here" marker, the code rebuilds the marker's position and rotation one axis at a time. That calls GameObject.Find repeatedly and takes the long way through the root transform. It should copy the pose directly, with the same result, so the code is shorter and easier to read.

Right now ParkingTruck_Mixer sets MixerTruck.transform.root.transform.position and eulerAngles by building new Vector3 values from the x, y and z of "Spawn Here". That means six GameObject.Find calls across the two lines. The root is already a Transform, so the extra .transform hop adds nothing. Vector3 is a struct, so assigning the marker's position and eulerAngles straight across gives the same values with no aliasing risk. I'll keep the Find lookup rather than caching the marker in a field, because that would mean changing how the scene is wired. Calling Find once per property is enough tidying here.

The same component-by-component copying appears elsewhere: the sand pile placement, the truck placement at TruckPostion, and throwaway locals holding the active scene. I'll clean those up in the same way. Behaviour should not change. If "Spawn Here" is missing, the code still fails on the null reference as before. A check should confirm that the truck ends up with exactly the marker's pose.